The look editor's shading and outline settings have nothing to act on in the generated test data. The sample materials declare only the normal map weight among their float parameters, and the shader library maps no shading, outline or rim properties, so those settings do nothing. The face overlay submeshes (brow, mouth and so on) must not get an outline. Separately, the dark hair preset and the cat-ear accessory use 8-pixel images, which the texture editor's layers cannot take. These should be full tile size, like the other sample images.

Today AddMaterial builds each material with four colour parameters (Color, ShadeColor, EmissionColor, OutlineColor) but only one float parameter, NormalMapWeight with a default of 1. ShaderLibraryJson maps keys to shader property names for those colours, NormalMapWeight to _BumpScale, and the four textures. The look editor's shading and outline settings therefore have no declared parameter to land on. GraphMaterialBuilder probably sets only the parameters a material declares, so anything undeclared is silently skipped. For the editor to have an effect, the materials have to declare ShadeShift, ShadeToony, OutlineWidth and OutlineWidthMode. The shader library also has to map those keys, plus the rim keys RimColor, RimFresnelPower and RimLift, to their underscore-prefixed property names.

I'll build the float parameters from a tuple array and turn it into a dictionary with ToDictionary, the same way the colours are already built. This keeps the two parameter kinds handled alike and makes adding a key a one-line edit. It is better than writing each MaterialFloatParameter into a dictionary initializer by hand. The defaults are ShadeShift 0 and ShadeToony 0.9. For the outline, OutlineWidth is 0.08 and OutlineWidthMode is 1 when an outline is wanted, and both are 0 otherwise.

My understanding is that a material's own outline width only switches the outline on, and the editor's setting supplies the actual width. So zero has to mean "no outline" rather than "a thin one". That is why a new bool parameter, outline, comes last and defaults to true: every existing caller keeps its outline without being touched. The face overlay submeshes built in FaceSubmesh pass false. They are flat decals such as the brow and mouth sitting just off the head, and an outline around them would draw a dark box on the face. Their call already passes guides[height] positionally, so the false goes after it.

The rim keys go into the shader library only. No material declares them yet, so the builder would skip them, but declaring the mapping is harmless. I'll keep them in the same properties array, before the texture entries, so the JSON stays in one list.

The second problem is image sizes. Png already defaults to 32, the texture editor's tile size. The dark hair preset and the CatEar accessory pass 8 explicitly, and an 8-pixel image is below what the editor's layers take. I'll drop those size arguments so both use the default. The tile-size explanation currently sits next to the tights preset. It belongs on Png itself, since it now applies to every caller, so I'll move it there and trim the tights comment to what is specific to it. I'll also extend the AddMaterial comment to say that the shading and outline values are there for the look editor to replace.

A test should check several things. A generated body material declares all five float keys with these defaults. A face overlay material has OutlineWidth and OutlineWidthMode at 0. The shader library JSON maps each new key to its property name, including the three rim keys. The hair and accessory preset images come out 32 by 32. It would also be worth checking that applying a look-editor outline width changes an outlined material but leaves the face overlays without an outline.